When a reply cannot be read, for example after a failed login, the form swallows the error silently. The raw reply shows in the debug box, but nothing tells the user that the boxes were not filled and still hold the previous student's data. The failure should be reported visibly so stale data is not mistaken for the new result.

Right now the form writes xmlRes into debug before parsing, then runs the XML parsing and box filling inside a try with an empty catch. When the reply isn't the expected XML, such as "Грешно потребителско име или парола.", the exception disappears. The boxes keep the earlier student's values and the user gets no sign of it. I'll catch Exception and show ex.Message in a MessageBox. Stripping the try would crash the form, and keeping it silent is the problem itself. The comment above the try should then say failures are shown, not swallowed. A missing element still makes root[...] null and stops filling through an exception, so that case is shown too.

The existing test should now also require the dialog. MessageBox.Show blocks the second Fetch, so a background thread has to poll Application.OpenForms for a form that isn't Form1. It tries 100 times at 100 ms, about 10 s, then closes the box through Invoke. The test asserts a box appeared and that debug, tbA and tbH still hold the expected values.